The shared constants that hold colour markup for label text have names that read like colour values. In fact they are markup prefixes spliced into text strings, and the names hide that. I want them renamed so that call sites say what they insert. Every label, including the production amount and time in the card detail popup, must render exactly as it does now.

Right now the popup's refresh code checks that queueTroop is not null. It then builds productionAmount.Text and productionTime.Text by putting Constants.DefaultFontColor before the troop count and before the remaining-time string. Other windows and the model's purchase dialogs do the same with DefaultFontColor and RedFontColor, and one dialog even closes a red span by appending the default one. These really are text tags, so I am renaming them to names ending in Tag.

A rename in the constants class breaks every caller at compile time, so this file and the other windows and dialogs have to move to the new names together. I could keep the old names as aliases. I'd rather not, because two names for the same markup would drift back into mixed use.

The string values themselves stay the same, so the rendered text should be identical. A check should confirm that the project builds with no remaining references to the old names. It should also confirm that the production labels and the purchase dialog messages show the same colours as before.